The animated image control misbehaves when its image set is swapped. It keeps showing frames cached from the previous set, and it never grows the frame cache when the new set has more frames than the first. It also keeps its animation timer ticking after it leaves the window. Each new set should play cleanly from its own first frame, and the timer should run only while the control is displayed.

Right now ImageSet_Changed does nothing but queue SetImage on the dispatcher. The bitmaps array of decoded frames survives the change, and so does currentFrameNumber. So the next tick can show a frame decoded from the old set at the same index, or it can start partway through the new one. The sizing check only allocates when bitmaps is null, so after the first non-empty set the array never grows. A larger later set then has indices past the end of the cache. I want the handler to drop the cache and reset the frame counter to zero before queuing SetImage, so the rebuild starts fresh. As a guard, SetImage should also reallocate whenever bitmaps.Length is less than num, not only when bitmaps is null. A null or empty set still leaves the array alone, because num is zero.

The animation timer is probably set up in InitAnimation. I'll start it on Loaded and stop it on Unloaded, so a control that isn't in a window does no work. I still need to check whether InitAnimation already starts the timer itself. Tests should pin down three things: swapping to a larger set shows its first frame and doesn't reuse old ones, the cache grows to the new set's size, and the timer stops after the control is unloaded.